The template code still builds on WPF types. It uses System.Windows alignment and media types and measures text with a WPF text block control. That keeps the templates library tied to Windows and blocks the move to Avalonia. Template conversion should work on Avalonia types and still give the same results. A saved label should reopen with the same elements.

This file imports System.Windows and System.Windows.Media. It sets VerticalAlignment.Top in the property dictionary. To get a text element's natural height, it builds a temporary WPF.Controls.CustomTextBlock at the element's width with the content text and font family, then converts the height back to millimetres. The rest of the templates code now uses the Norlenex.Document.Views element and document types, so this file has to stop depending on WPF too. I'll switch the imports to Avalonia.Layout (VerticalAlignment) and Avalonia.Media. I'll measure with Norlenex.Document.Views.Controls.CustomTextBlock and add norlenex.Util for the helpers that moved there.

I am keeping the measure-at-width approach rather than computing height some other way. The point is to keep the converted heights unchanged. It still needs a look whether the Avalonia control measures the same way the WPF one did; line height and font fallback could differ a little. Measuring needs a running Avalonia platform, so the round-trip test of text, barcode and rectangle elements should run under the headless AvaloniaFact setup.